The showcase and style tests load the style database through their own separate sequence, so they never check that the app's real startup loads the styles and their pictures. Tests should start the built scene the way the app does, offline where needed, and wait until startup has finished.

Today this test calls SingleScene.Fresh, then LoadStyles(true), then Build(false). LoadStyles writes the style files into StreamingAssets, creates a StyleDatabase object, sets isOffline, calls LoadStyleDatabase, and starts LoadingStyle's load_bundle coroutine itself. That copies the app's startup by hand, so the tests could pass even if AppStart stopped loading the styles and pictures, or stopped freeing the main buttons. I want the scene itself to carry the StyleDatabase, so Lines gets a StyleDatabase entry. Build then always clears the static state, and its fresh flag goes away. I split the helper in two. Offline only writes the style files and sets isOffline. StartApp adds AppStart to the canvas and waits for AppStart.isDone.

Order matters. Build clears the static state, so Offline has to run after Build, or the isOffline flag it sets would be wiped. The online test in StyleDatabaseTests simply skips Offline. The other callers move to the same pattern: StyleDatabaseTests and MyStyleTests, while DressingTests' hand-registered pieces probably become unnecessary. This test should still pin the same outcome as before: two price buttons appear and each opens its page of items.